The receive loop that splits incoming bytes into packets uses bare numbers for the header size, the length field's offset and the length field's width. Nothing ties these to the packet class that writes that layout, so a layout change could break parsing without notice. The socket class also keeps a receive thread field that is never used. Parsing behaviour must stay exactly the same.

Inside ReciveAsyn's sticky-packet loop, parsing stops while `_receiveCache` holds fewer than 28 bytes. Otherwise it reads 4 bytes starting at offset 2, converts them from network order to get the total length, and clears the cache if that length is below `2 + sizeof(int)`. These are the same offsets that SPacket's length patching relies on: a 4-byte slot at bytes 2 to 5, with nothing patched below 6 bytes. But the two sides share no definition. I want SPacket to be the single source of the header layout: `PACKET_HEAD` for the minimum header, `PACKET_VER` for the bytes before the length field, and `PACKET_LEN` for that field's width. The receiver then refers to them. I'm not moving the parsing into SPacket. That would be a larger refactor than this cleanup needs. The constants must equal 28, 2 and 4, or behaviour changes.

While I'm here, I'll remove the unused `_receiveThread` field and the `System.Threading` using; I'll still check nothing else in the file needs that namespace. I'll also fix the ChangePocketLen spelling in SPacket, since I'm touching that class anyway. For tests, I want split and concatenated packet streams to parse identically to before. A length value below 6 should still log an error and clear the cache.